The job test that equips a weapon and then a skill gets its skill through a helper that auto-equips every Slash skill. It only checks that some skill exists in Skill_1. It should instead pick one skill by hand, through the profile's skill set screen. Then it can confirm that Slash skill 1 lands in the first slot, as a player would see it.

Right now the test closes the ProfilePanel after checking the Long Sword. It then calls equipSlashSkills, which now quiets the town, opens the profile from AreaMainPanel, and presses the Slash panel's AutoEquipButton. The test asserts only skill.IsExist on Skill_1. That proves little: auto equip fills the slots with whatever it chooses, and the test never picks from the list or uses the decision step. I'll leave the helper alone, since other tests probably still rely on auto equip. This test already has the ProfilePanel open, so I'll keep it open and go to the skill set from there rather than reopening it.

The path runs through the session's command layer: call SkillSetButtonClick, press the Slash panel's OpenListButton, tap Skill_1, press cell_1 in SkillChangeListPanel, then DecisionButtonClick and Settle. I'll assert that the list panel appears after the press. The test should then pin down the exact pair, skill id 1u with WeaponAttribute.Slash. The server-side checks that follow stay as they are.